When a specification is created, copied, or given a new version through the API procedures, the returned specification object is built only from the keys the business layer hands back, the ID and version. Callers who then read properties on that object, such as context keys or descriptive fields, get incomplete or empty data unless they fetch the specification again themselves. All four entry points (create, create new version, and both copy variants) should return a fully populated specification reflecting what was actually persisted, just as a normal get would.

Right now each of these procedures calls the business layer, which returns a SpecificationKeysDTO, and wraps that keys-only DTO straight into a new RnD.Model.Specification together with API. The keys DTO carries the ID and version but probably not the rest of the specification's values, so the model object the caller receives is thin. Anything the model exposes beyond the keys is either missing or depends on lazy loading that the keys-based constructor may not support. The create path even sets context keys on the frame DTO before saving, yet those never come back in the returned object.

The fix I want is for every place that constructs the model from a keys DTO after a write to re-read the stored record and build the model from that. There is already a GetSpecificationInternal helper in this class that takes an ID and a version, and I'll call it with lDto.ID.Value and lDto.Version.Value (or the equivalent variable in each method). That keeps the returned shape the same as a regular get, and it picks up any defaults or derived values the business layer fills in during create or copy. I could instead copy the input fields onto the model by hand, but that would miss server-side defaults and would mean maintaining two mapping paths. I'll use .Value on ID and Version directly because a successful create or copy should always produce both. If either came back Nothing, that would be a business-layer fault, and failing loudly is preferable.

I also need to check that a Specification constructor accepting whatever GetSpecificationInternal returns exists, and whether the keys-DTO overload is still used elsewhere. Tests should create, copy (both overloads), and create a new version, then assert that the returned object's ID, version, and context keys match a separate fetch of the same specification. For copies, they should also check that the context keys were copied from the source.